The "complete level without taking damage" bonus is awarded even when the player was hurt during the stage. Health lost through the player data controller is not counted, so a damaged run scores the same as a clean one. Only stages finished without any damage should get the bonus. The existing best-score expectation should be updated to match, and a test should cover a damaged run.

When the final score is computed in PontuationManager, the no-damage bonus is added whenever m_tookDamage is false. Damage applied through PlayerDataController.SetHealth probably never sets that flag, so the bonus still goes through after the player was hit. I could find every damage path and make each one set m_tookDamage, but health already lives in PlayerDataController. Checking its GetLostHealthPercent() in the same condition, alongside the existing flag, is simpler and catches every route that changes health. I'm keeping the flag check so nothing that sets it today stops working. One thing to check is whether the lost-health figure stays above zero after the player heals back. A hit followed by a heal is still damage, and the bonus should be withheld.

The new test plays stage 1 and wins to record an unhurt score. It then retries, sets health down by 10 and back up by 10, wins again, and expects exactly the unhurt score minus 300. That 300 is what the bonus apparently amounts to in this setup. The existing retry test's BestScore expectation drops from 900 to 600, probably because that run takes damage and no longer earns the bonus.